The drive-letter regex field in the installation-path step view model is spelled DRIVE_LETER_START_PATTERN, missing a T. It is a small misspelling, but it makes the code harder to search and read. Related files in the project have similar misspellings. The field should be spelled correctly, and path normalization must behave exactly as before.

The view model holds a compiled Regex, `^[a-zA-Z]\:[^\\]?`, in a private field named DRIVE_LETER_START_PATTERN. The path setter uses it to spot values like "E:Apps" and insert a backslash after the colon. The only fault is the spelling of the field. The pattern, the check on index 2, and the string.Format rewrite are all correct, so I am renaming the field and its single use in the setter, and leaving the logic alone. The field is private, so there should be no references outside this class, though a quick search is still worthwhile. I am not changing it to static or const here, because that would be a separate decision from a rename. The same cleanup covers nearby misspellings in the single-test classes, such as registoryEntryExists and a vaguely named isrInfo local.

Behaviour stays the same, so existing tests should pass unchanged. A test should still confirm that "E:Apps" becomes "E:\Apps" and that "D:\Apps" is left as it is.